In the ortho mapping code that builds reality products, the locals carry meaningless names such as str and strArray. The DTM mask value and the list of product names split from realityProducts are hard to follow, both inside the remote image-service loop and where the DTM mask is set. Give these locals names that say what they hold, so the product-processing logic reads clearly. Behaviour must stay exactly the same.

Right now the value read from SharedAdvancedProductGenerationParameters is stored in str and then handed to genDTMParams1 as "Mask". That value is the ProductBoundary, or null when there is no property set. In remote processing mode, realityProducts is split on ";" into strArray, and the loop uses each entry once for GetProductItemType and, for raster products only, again for CreateAndSharePSAIS. The generic names hide that one is a product boundary and the other is a list of product names, and in the loop that matters because index i also lines up with the order of the URIs. The fix is to rename str to productBoundary and strArray to products. I rename them in place and leave the ternary and the loop structure as they are, because this is a naming cleanup and must not rework the logic. Related files get the same treatment, with names like tempFolder and solutionDsmPath.

Nothing else has to change. Both variables are local, so the renames stay within their own blocks, and every use inside the loop, from the loop bound to the CreateAndSharePSAIS call, has to move to the new name. The comments already describe the intent and stay correct. There is no behaviour to test beyond a build and the existing tests. If a test exists, it should confirm that Mask still receives the boundary or null, and that the product order is kept.